When drawing an A-scan or B-scan graph into the PDF report fails, the error is silently swallowed. The add-graph call still reports success, and the page's graphics object is left open, so later graphs and footers may not be able to draw on that page. A failed graph should make the caller return -1, and the page should stay usable for whatever is drawn next.

In this file, DrawAScan (the overload taking an echo-points array) and DrawBScan each declare an XGraphics inside their try block, created with XGraphics.FromPdfPage on the last page. Their catch blocks are empty. Any exception is dropped, so the caller cannot tell that anything went wrong. Worse, the XGraphics is never disposed on that path. As I understand PDFsharp, a page that still holds an undisposed graphics object can't be opened again with FromPdfPage, so the next graph or the footers probably break too. The other report classes have the same silent catches, and comments there even describe returning 0 on failure.

My fix is to declare gfx as null before the try and assign it inside. The catch then disposes it when it's non-null and rethrows. I rethrow rather than return a status code because the callers already wrap these calls in their own try/catch. I believe that catch returns -1, though I should check that for the callers of DrawBScan and this DrawAScan. The null check covers a failure inside FromPdfPage itself, or an out-of-range page index in the Pages lookup before FromPdfPage is called. The unused exception variable can stay. I'm making the same change in the sibling DrawAScan methods and updating their callers' comments to say failures return -1. A test should feed a bad input, such as an empty data array, and confirm two things: the add call returns -1, and drawing another graph or footer on the same page still succeeds.